When I pick a hyperlink field for a layer in the map config editor and save, the Hyperlink tool still uses its old layer and field. Clicking a parcel should show the field I just chose (for example, the OWNER value). Otherwise the setting appears to do nothing.

Right now the save routine reads the config file line by line, decrypting each line with DeCrypt. It copies every line unchanged except one: the line after the "#LAY_" & layerfield & "_HYPFLD" header, which it replaces with LyrReadBack. The Hyperlink tool probably reads its layer and field from the #BROW_HYP_LAY and #BROW_HYP_FLD entries. Save never touches those, so the tool keeps pointing at whatever was configured before. I want to handle those two headers in the same branch that already rewrites the following line. For #BROW_HYP_FLD the new line is LyrReadBack, the same as the layer's HYPFLD line. For #BROW_HYP_LAY it is "#" plus layerfield, encrypted with "skywalker". I still need to confirm that the reader expects the layer value in that "#name" form.

For the test, I'll extend the existing config test. It selects the parcels layer, sets comboLyrHyp to OWNER, and clicks save. Then it uses the hyperlink tool to click parcel 3 and asserts that m_strHyperText2 reads "OWNER: CARTER ROBERT". That check should also run after a reload, so I'll pass it in as the callback. ClickParcel and Field in SelectionTests need to become Friend Shared so this test can call them, and ClickAt and ToPB1 become Shared along with them.